The serializer's damage tables no longer match the shared game types. It still refers to the old members of EDamageSubjectType, such as HOLD_ITEM and PLAYER_ABILATY, and of EHitName, such as UNKNOW and FIRE. Those enums now carry different members, so the client serializer does not build against the current TheHoldCommon. Update the damage subject and hit name tables so that DamagePack and the damage subject message write and read the current enum members again. Each table should keep wire numbers 0..4 and 0..24, so client and server agree on the format.

The writer for the damage subject type compares the value against each member of EDamageSubjectType and writes 0 through 4. The reader does the reverse and throws for any number outside 0..4. Field 4 of DamagePack works the same way for EHitName with numbers 0 through 24. Any value without a branch goes to ThrowEnumException on both sides. The comments already say that numbers are bound to members by name, and that a new member has to go into both tables.

The build breaks because both enums have been redefined. EDamageSubjectType now seems to describe who deals the damage: Hero, Trap, Monster, Mine and LocalCatacombEntity. EHitName now seems to list stat names, from Default and HpCurrent through HpRecoverDecimal. Every branch names a member that no longer exists, so none of the four tables compiles. The other serializer partials are being brought into line in the same way, for ENotLoginReason, CLoginKey.EKeyType and EBuffTypes. This file has to move with them.

I keep the explicit name-to-number tables and do not switch to casting the enum to int. The EKeyType writer does use a cast, but then the wire number depends on the declared value. Here the comments promise that reordering the enum does not change the format, and the tables are what keep that promise. I give each new member the position its old counterpart held, in the current declaration order: Hero 0 through LocalCatacombEntity 4, and Default 0 through HpRecoverDecimal 24. Writer and reader must use exactly the same pairs. A mismatch would not fail to compile; it would only show up as wrong values at runtime.

The edge cases are mostly about meaning. A stored or in-flight message that carries hit name 3 used to decode as FIRE and will now decode as HpRecover. The numbers stay valid, but what they mean changes, so both ends probably have to be updated together. The reader comment mentions specific numbers, so I change it to say that 3 reads as HpRecover and 24 as HpRecoverDecimal. The range checks keep their bounds, because both enums still have 5 and 25 members in these tables. The writer for DamagePack still writes field 4 only when the value is non-zero, so Default, at 0, is left off the wire as UNKNOW was. A reader that sees no field 4 gets the default, which is still number 0. If either enum has gained a member beyond these 5 and 25, writing it will throw. I still need to check the enum declarations for that.

Other places need a look as well. Something may still refer to the old member names, for example code that builds DamagePack with FIRE or HEAL, or switches on HOLD_ITEM. Those references fail to build in the same way and need new names or new logic, not just a rename, since the meanings differ. The server side must use the same number for each member, or the two ends will disagree in silence.

A test should round-trip every member of both enums through Write and Read, and check the exact wire number for each. For example, Mine must encode as 3 and HpRecoverDecimal as 24. It should also check that a DamagePack with HitName Default leaves out field 4 and still reads back as Default. Finally, it should check that reading 5 for the subject type, or 25 for the hit name, throws and does not return a default.